Adding a new target to an experiment that has no dyes yet does not work properly: there is no dye channel for the target's first assay. A new experiment should get the program's standard dyes when its first target is created, so users can set up targets right away.

GetNewDetector picks the first free "object" name and builds one assay in tube 1 on the lowest free dye channel, searching experiment.Dye_Collection. When that collection is empty, which is probably the case for a freshly created experiment, there is no channel to pick. The target then ends up without a usable assay. I fill the empty collection from DyeHelper.UsedDyes, copying Name and Channel into new Dye objects so the experiment never shares instances with the helper. I only do this when Count is zero, so dyes the user has already set are left alone. Seeding lazily here keeps the fix local instead of changing every place that creates an experiment.

Elsewhere, DetectorViewModel now tolerates a null detector, and LoadTargets skips assay tasks whose Assay is null, so views don't crash on incomplete data. A test should check that an experiment with no dyes gets the helper's dyes, with matching names and channels, and a first assay on the lowest channel. It should also check that an experiment that already has dyes is left unchanged.